When a user message state arrives with a uid that is already registered, the earlier handler is silently overwritten but never torn down, and it stays in the handler list. Separately, removing a message whose uid is unknown throws instead of being ignored. Both should be handled cleanly.

Right now, after `handler.init`, the code assigns `_messages [stateInfo.messageUid] = handler`. The comment already admits that a second state with the same uid replaces the stored handler. The replaced handler never gets `destroy ()` and stays in `_messagesList`. Whatever it set up keeps living, and anything that walks the list probably still sees it. So before the assignment I'll look up the existing entry with `TryGetValue`. If it exists and isn't null, I destroy it and drop it from `_messagesList`. I could reuse `removeHandler` instead, but I haven't read its full body and it may also touch the map or notify others. Inlining only the destroy and list removal keeps the replacement tight, since the map slot gets overwritten right after anyway.

`removeHandler` indexes the dictionary directly, which throws `KeyNotFoundException` for an unknown uid. Its null check suggests it was meant to be tolerant, so I'll switch to `TryGetValue`, which leaves `handler` null on a miss. Tests should cover two things. Registering the same uid twice should destroy the first handler exactly once and leave only the second in `_messagesList`. Calling `removeHandler` with an unknown uid should not throw.